Chart reads in the UI tests are meant to ride out the render thread changing the chart mid-read by retrying. On Mono they fail straight away instead, because the error reaches the test wrapped in another exception. Reads should retry there just as they do on .NET.

Read<T> runs func on the desk's thread through Ui and retries up to 50 times, sleeping 10 ms between tries. It only catches a bare InvalidOperationException. On Mono, EndInvoke passes the UI thread's exception on inside a TargetInvocationException, so the filter never matches. The first collision with the render thread then fails the test instead of being retried. I still need to check that the Func<T> overload of Ui really lets the wrapped exception through on that path. The Action overload captures its own exception and rethrows it unwrapped.

The simplest fix keeps the filter narrow. I catch Exception, but only retry when the exception itself or its direct InnerException is an InvalidOperationException, and keep the i < 50 bound. That way other failures, and the last attempt, still surface unchanged. I don't unwrap or rethrow the inner exception myself, and I only look one level deep, because that is the wrapping Mono adds. I also update the summary to say why the check exists. A test should cover three cases. A read that throws InvalidOperationException (wrapped or bare) a few times and then succeeds should return its value. An unrelated exception should propagate at once. A read that keeps failing should still throw after the retries run out.